Several test classes each declare their own copy of the save-file path, built from GameHost.SaveFolder. The same goes for the menu helpers that read the highlighted entry and step down to a named one. The copies can drift apart. The tests should share one definition of the save-file location and one way of navigating menus.

Today StageTests, MenuTests and CampaignTests each build a private static readonly SaveFile from GameHost.SaveFolder, "SavedGames", "Chopper Storm Save Data" and "savegame.sav". MenuTests and another test class also each keep their own Highlighted helper, plus MoveTo or Choose, that press DPadDown up to 8 times. If the folder layout changes, every copy has to be found and edited, and a miss would leave one test reading a file nothing writes. I'm moving the path onto GameHost next to SaveFolder, which is where the folder already lives. Each class then points at GameHost.SaveFile.

In StageTests this is only a reference swap. Both assertions still read the file for "<Level>0</Level>" and "<Level>1</Level>", and the second still polls with Until and the 120 limit. The shared Highlighted uses Array.Find with a null-conditional instead of First. When nothing is highlighted it should return null rather than throw, so MoveTo keeps looping and then fails on its Assert.Equal. Tests should still show that saves land at the same path.